The hierarchy reader's result table setup still uses the old table-name constants holder. The sibling readers already use the renamed one, so this reader is out of step and probably fails to build. It should match them, with the result table, its name and its column names unchanged.

In HierarchyReadAction's constructor, the result table and its two Int32 columns (object id and link primary key) take their names from SystemDataTables. The hierarchy action group already reads these names from SystemDataSetTables: ResultTable, ResultObjectIdField and ResultLinkPkField. So the holder has probably been renamed. This file either no longer compiles or points at a stale copy. I'll repoint the three references to SystemDataSetTables. I won't add an alias for the old name, because that would keep two names for the same constants alive.

The table capacity of 2 and the column order stay as they are. The primary key column already goes through RootReadAction.GetSystemFieldName with SystemFields.Id, which matches the group's move to Id. The rest of the project still needs a search for leftover SystemDataTables uses. A test should check that the result table's name and column names equal the SystemDataSetTables values that consumers like ResultTable look up.